When the single HTTP attempt in the non-retry (mobile) path fails, the method carries on with an empty reply body and tries to parse it as an NFC-e return. It should instead stop and report the connection failure to the caller, with the error message set.

Today the else branch makes one request inside a using HttpClient block. Its catch sleeps for iTemporesposta, bumps iTentativas and then falls out of the block, because there is no loop to retry. Execution then reaches new RetornoNFCe().FromJson(beltaroResponse) with beltaroResponse still empty. At best that yields a meaningless object. At worst the parse or the later _retorno.nProt access fails with an error unrelated to the real cause. The existing comment already notes this behaviour.

The simplest fix is to make the catch set sErrorConnection from RetornaMsgExcessao(ex) and return null right there. I am not adding a retry loop: the branch is documented as single-attempt, and null plus sErrorConnection is probably how the other path signals failure, though callers still need a look to confirm they handle null. I leave the sleep and counter untouched. I also update both comments so the success-only precondition before FromJson is clear. A test should force the request to throw and check that the result is null and sErrorConnection holds the exception message.